The texture loader in this class keeps its own reader for the file format that VpMaterial.Save writes. It parses the header fields one by one, checks the size, and copies the grey-level pixels by hand. This duplicates the format knowledge that already lives in VpMaterial. Any change to that format, or to its checks, has to be made in two places or the two readers drift apart. The loader should read these files exactly as VpMaterial does and keep the same true/false result on success or failure.

Today Load caches the file and reads a run of Int32 header fields (Power through MaxV), then the R, G, B and M bytes. It rejects sizes outside 1..1023 and files shorter than 48 plus SizeX times SizeY. Then it sets up Material as a one-channel bitmap and copies the bytes row by row in unsafe code. All of that mirrors how VpMaterial.Save lays the file out, so it is a second copy of the format that can quietly fall out of step with the writer.

I'll build a VpMaterial, call its Load with the same file and filename, and return false if that fails. On success I copy its Head into this object and set up Material from its Source, which should carry both the size and the pixels. That removes the need for the unsafe block and the manual offset into file.Data. I prefer this to pulling the parsing into a shared static helper, because VpMaterial already owns both Save and Load for this format. Reusing it means a single reader.

Edge cases now depend on VpMaterial.Load. I still need to confirm it rejects bad sizes and truncated files the way the old checks did, and that its Head type matches ours, since the assignment relies on that. I also need to check that the Material.Setup overload taking a source copies pixels as well as dimensions, not just the size. A nearby test drops an explicit Copy after Setup, which suggests Setup from a source now copies the content. A test should load a file written by VpMaterial.Save and compare the header fields and every pixel. It should also confirm that an oversized or truncated file still returns false.